Several local variables in the IFC property-set export code have names that don't match the property they build. In the pipe segment section, the variable for "06 Толщина стенки" (wall thickness) is called pipeWidthProperty, and the one for "07 Условный диаметр" (conditional diameter) is pipeConditional. In the well section, the "05 Отметка дна колодца" (bottom elevation) variable is blackLevel, and "06 Глубина" (depth) is deeperProperty. These names are confusing when reading or extending the export. Rename them to describe what they hold. Exported IFC output must stay exactly the same.

Each property here is built the same way. An IfcPropertySingleValue is created through model.Instances.New, given a Russian Name and Description, a formatted IfcLengthMeasure and a unit, and then added to ifcPropertySet.HasProperties. The local variable exists only to carry the instance from creation to that Add call. Some of these names don't fit. pipeWidthProperty is built from segmentInfo.m_dWallWidth and labelled wall thickness, not pipe width. pipeConditional drops the noun entirely. blackLevel sits right after blackSurface but actually holds vertexInfo.m_dElevation, the well bottom, not a "black" level. deeperProperty is computed as m_dRedSurface minus m_dElevation, which is a depth.

The fix is a pure rename of the four locals: wallThicknessProperty, conditionalDiameterProperty, bottomElevation and depthProperty. Each name changes at its declaration and at its single Add call. I match the surrounding style. In the segment section the neighbours end in "Property", like pipeInDiameterProperty, so the segment names follow that. In the well section the neighbours are mixed (blackSurface, and probably similar ones above), so bottomElevation can drop the suffix. I am deliberately not touching the psv.Name or psv.Description strings, the numeric formats (f1, f2), the 1000.0 multipliers or the units. Those are what consumers of the IFC file see, and changing them would be a behavioural change, not a cleanup. I'm also not renaming the segmentInfo or vertexInfo fields like m_dWallWidth. They may be used elsewhere, which I'd need to check, and this task is limited to the export locals.

The only edge case is scope. Each variable is declared in the same block as its neighbouring property locals, so I need to confirm the new names don't collide with another local in the same method. A quick search for wallThicknessProperty, conditionalDiameterProperty, bottomElevation and depthProperty in the file should settle that. The compiler would also catch a duplicate. Nothing outside these blocks refers to the old names, because they are locals, so no other file has to change.

For verification, the useful test exports a model with a pipe segment and a well before and after the rename and compares the IFC property sets. Names, descriptions, values and units should be identical, and so should the property order within HasProperties. If a golden-file comparison of the export exists, it should pass unchanged.